Touch layout items are told apart by bare integers (0 for button, 1 for repeating button, 2 for touchpad, 3 for label) in several places. Each use needs a comment to make sense, and a reordering of the type combo would silently break them. The type checks should read by name and stay in agreement everywhere.

When building each item's HTML div, the page generator tests `layout.touchItems[i].type == 3` to decide whether the background is transparent. The only thing tying 3 to "Label" is a comment saying it is the fourth combo entry. The same raw numbers appear in the joystick combo population (2 for touchpad, 0 and 1 for buttons) and in the mapping loader that sets `SrcType`. There the comment lists 0, 1 and 2 by meaning. So the meaning of each number lives in comments and in the combo's order.

I'm giving `TouchItem` a named enum (Button, RepeatButton, Touchpad, Label) whose values match the current integers. Each check casts to int against it. I keep `type` as an int instead of changing the field's type, which probably also touches serialization and the combo binding. Because the values stay the same, saved layouts keep their behavior. Once the names carry the meaning, the explanatory comments can go. A test should confirm that a Label item, and an item with an imageUrl, still renders a transparent background, while other types get bgColor.